The code that places the helper window frm10 on the right half of the current screen's working area looks up the same working area four separate times. Compute it once and reuse it, with no change to how the window is sized or placed.

Right now the block that sizes and positions frm10 calls Screen.GetWorkingArea(Screen.GetBounds(this)) four times, once each for Width, Height, Left and Top. It does the same screen lookup again and again. It is also harder to read, and if the form moves between monitors while the lines run, the calls could in theory return different rectangles. I plan to capture the result once in a local Rectangle named workingArea and read Width, Height, Left and Top from it. Left still depends on frm10.Width, which has been set just before, so the window still lands at the working area's left edge plus half its width.

The lookup could also be pulled into a helper method, but it is used only here, so a local variable is enough. The file needs to import System.Drawing for Rectangle, which I should check. There is no visible behaviour change to test. A manual check on a single monitor and on a multi-monitor setup should show the window in the same place as before.